On the childcare institution list page, deleting rows does not work against the application's real database, and after a delete the grid is not reliably refreshed with the filtered list for the current type. Deleted institutions should disappear and stay gone when paging.

The page builds its own SqlConnection from a connection string hard-coded in the class. That string names a placeholder server and credentials, so the delete command runs against a different database from the one the rest of the site uses. I'll point the field at Mis.DBUtility.SqlServerHelper.connectionString instead. That keeps the existing con/cmd delete code and makes it share the configured database with the business layer. The other option, moving the delete into the BLL, is a bigger change.

After ExecuteNonQuery, the handler calls bind(). I'm not sure that reloads the data filtered by the type query-string parameter. I'll requery through tyjg.getSpeciesBreedinginfo with the type value and pass the result to BindData, as the list path probably does. A test should delete a row, check it is gone from en_info, and page forward and back without it reappearing.